The teacher's PC should be controllable from another device while the video directory is open. Requests to play a file, seek forward or back, pause, stop and change volume should act on a playback view. The firewall must let those requests in, and the rule should be removed when the directory closes. Today the directory only lists videos. Existing tests must keep passing, and windows that a test leaves open must not leak into later tests.

The directory test now shows the `VideoDirectory` and waits for the list to load, with the `ProgressTip` overlay on until then. It selects the second item and double-clicks the list. Inside a modal loop it takes `Ui.OpenBesides(directory)`, the visible form other than the directory, casts it to `StandVideoPlay`, and reads the player's URL. A try/finally closes the directory at the end. Once the directory's load also shows a `VideoPlayView`, that assumption breaks. There are then two forms besides the directory, and `OpenBesides` can return the playback view. The cast would give null and the loop would never finish.

Rather than make `OpenBesides` skip certain form types, I ask for the form by type. A small `Ui.Open<T>` helper returns the first open form of type T from `Application.OpenForms`, or null. The modal step waits until a `StandVideoPlay` exists and is visible. I check `Visible` because a form can probably be listed as open before it is shown, and its player may not be ready yet. Closing the directory in every test is easy to forget, and a directory left open would leave the HTTP server running and the firewall rule in place for the next test. So `Ui.Run` now closes every open form in its finally block, and this test drops its own try/finally. The directory's FormClosing handler still needs to be wired up in the designer so that it disposes the server and deletes the rule.

The test should still check that the overlay shows and then hides, the three titles in order, and that double-clicking the second item opens a `StandVideoPlay` at "videos/colours.mp4". A separate test covers the remote requests and the firewall rule's lifecycle.